When the triple game is hidden (after pressing back), typing a move or "box" into the console crashes the driver instead of answering "no block there" or "no box". While the game is hidden these commands should simply find nothing, and they should work again once the player returns.

Right now BlockAt and ClickBox both call GameObject.Find("HomeSpace/TripleGame(Clone)/BlockBoard") and use .transform on the result straight away. When the game is hidden, Find probably returns null, because it skips inactive objects, so reading .transform throws. The console loop never reaches its "no block there" or "no box" messages. I want each method to keep the board lookup in a variable and check it for null. BlockAt then returns null, so Drag probably reports false through its existing null path. ClickBox returns false before it loops over the children. I'm keeping the fix at the lookup rather than wrapping the callers in try/catch, because the lookup is where the real failure happens.

A test should start the game and press back. It should then check that both Drag(3, 2, "below") and ClickBox() return false, call Return, and check that Drag succeeds again. Separately, the console loop should parse its input with TryParse so bad input doesn't throw either.